The UI tests drive a unit's skill (click the skill button, tap the target tile twice, then wait) in several separate copies. ItemTests waits 2 and the inline Pirate and Mole steps wait 3. We want one shared routine so timing and behaviour stay consistent.

Right now ItemTests has its own private Skill helper. It clicks ButtonSkill, taps the tile twice and waits 2. CardTests already has a private Skill helper of its own, commented "played out". The Pirate and Mole cases in CardTests skip that helper and repeat the same clicks inline with a wait of 3. So the same gesture lives in three places, and the copies don't agree on how long to wait. Any fix to skill timing would have to be made in each of them.

I'll keep CardTests.Skill as the single version and make it internal, so ItemTests can call it the way it already calls CardTests.Try and CardTests.Leave. Then I'll delete the ItemTests copy and point the Hider and Ent/LandmineRobot calls at CardTests.Skill. The Pirate and Mole inline steps should use it too. Because the Hider and item cases may now get a different wait than 2, those tests need a check to confirm they still pass. That includes the ItemEnt/ItemLandmineRobot assertion at tile 13.